The info panel decides whether it is in the tutorial by comparing against a scenario value for one specific golem-skill tutorial. Scenario types are being reorganized into a general tutorial type, so the panel needs to recognize the tutorial scenario under that new scheme. The gray overlay must still appear during the tutorial.

Right now OnShowPanel sets isTutorial to true only when ScenarioManager.Instance.CurrentScenarioType equals ScenarioManager.EScenarioType.Tutorial_ShowGolemSkill. Otherwise it sets isTutorial to false. The doc comment says the tutorial check has to come first because img_gray only shows in that scenario. The enum is moving to the namespace level as Assets.Script.Manager.General.EScenarioType, with a single TUTORIAL member. So the nested type and the golem-specific member will stop resolving, and I need to compare against EScenarioType.TUTORIAL instead. I'll also make the comment talk about the tutorial scenario in general so it doesn't name the old member.

One thing changes in meaning. Any scenario that now maps to TUTORIAL will turn on isTutorial and the gray image, not just the golem-skill step. That is probably what we want, but the other tutorial flows need a look. Other callers of the old nested enum probably need the same update. A test should check that isTutorial is true when the scenario is TUTORIAL and false for any other scenario.